The method that rebuilds a Crystal Reports text object through the Report Application Server model is hard to follow. Its two RAS text objects are called `rptTextObject1` and `rptTextObject2`, so it is easy to mix up which is the original and which is the clone. It also has leftover noise: variables set to null just before being reassigned, and `.ToString()` calls on values that are already strings. I'd like this cleaned up so the source-versus-replacement intent is obvious from the names, with no change to how reports are modified or rendered.

Right now the method casts `_rasReportObject` to a RAS `TextObject` and stores it in `rptTextObject2`. It then makes a deep copy with `Clone(true)` into `rptTextObject1` and empties that copy's paragraphs. It walks every paragraph element of the original, collects text and field data, adds rebuilt paragraphs to the copy, and copies across the text format and horizontal alignment. Finally it calls `ReportObjectController.Modify(rptTextObject2, rptTextObject1)` and switches on the original's saved alignment. The numbering reads the opposite way from the data flow, because "2" is the source and "1" is what gets written back. A reader has to trace the `Clone` call to work that out, and the later `Modify` call makes it worse, since its argument order matters.

I'm renaming `rptTextObject2` to `rptTextObjectExisting` and `rptTextObject1` to `rptTextObjectNew`, following the existing `textObjExisting` naming for the engine-side object. The saved `ObjectFormat` local, `formatrptTextObject2`, becomes `existingFormat` for the same reason. I considered leaving the numbered names and adding comments instead. The names appear in the loop bounds, the `Kind` checks, the casts and the `Modify` call, though, and a comment at the declaration doesn't help at any of those later uses. I'm keeping the long `CrystalDecisions.ReportAppServer.ReportDefModel` qualifications as they are. Both engine and RAS types named `TextObject` and `ObjectFormat` are in play here, so shortening them would reintroduce the ambiguity I'm trying to remove.

While I'm in there, two small things are redundant. `rptTextObjPara = null;` and `rptTextObjFieldObj = null;` come right before unconditional assignments, so they do nothing. `rptTextObjFieldObj.DataSource.ToString()` is also unnecessary. The same property is already used with `Substring` and `Length` two lines further down, so it is a string, and `ToString()` on a string returns the same value. The surrounding `DataSource != null` check still guards both the `Contains("SystemInformation")` call and the plain assignment to `DataSource`, so dropping `ToString()` doesn't open a new null path.

The same pattern shows up elsewhere in the project. `CheckExceptions` calls `InnerText.ToString()` and uses the generic names `xmlDoc` and `someDoc`, which I'll rename to describe the reply being checked. In the SystemInformation query substitution, `"}".ToLower()` lowercases only the literal brace, which is a no-op. It reads like an attempt at case-insensitive matching that never worked. I'm removing it so the `Contains` test visibly matches the `Replace` key exactly. That leaves matching case-sensitive, exactly as it already behaves. I'm not turning it into a real case-insensitive comparison, because that would change behaviour and this work is meant to be purely cosmetic.

The edge cases are mostly about not disturbing order or identity. `Modify` must still receive the existing object first and the new one second. `TextObjectFormat` still flows from existing to new. The alignment switch still reads the format captured from the existing object before `Modify`, not from the modified one. `Clone(true)` is still called on the original, and `Paragraphs.RemoveAll()` still acts on the copy and not the original. A rename that accidentally swaps one occurrence would compile fine and silently corrupt the report, so I'll check every occurrence against these roles.

For verification, a test should load a report with a text object that mixes plain text, a SystemInformation field and an ordinary database field. It should run this method and check that the resulting paragraphs, the collected `DataSource` value and the horizontal alignment match what the current code produces. A second check should feed `CheckExceptions` an XML reply containing `ErrorDescription` and confirm that the exception message is unchanged.